The generated partial of the annual purchasing plan management controller imports namespaces it does not appear to use, among them the Fenlalio.OperationSystemFacade.MVC family, Fenlalio.CommonLibrary.Exceptions.Mvc, MvcLib.ViewElements.Structure and BaseEntities. These probably stop the controller project from building, or tie it to assemblies it has no need of. The controller should build against only the libraries its code actually uses, with no change in behaviour.

The header of this partial of AnnualPurchasingPlanManagementControllerGenerated imports several groups of namespaces. One group is the Fenlalio CommonLibrary pieces the page code relies on: Exceptions, Helpers, Logging, MvcLib and its Controllers, TreeModel, Elements, Expressions and Triggers, plus MetaModel, System.Web.Mvc and the app's Models. The rest are extras: Exceptions.Mvc, ViewElements.Structure, BaseEntities and six OperationSystemFacade.MVC namespaces, which cover controllers, app controllers and view element factories. I believe nothing in this file resolves a type through those extras. A using directive that names a namespace from an assembly the project does not reference fails to compile, even when nothing in the file relies on it. I could add references to those assemblies instead, but that pulls in dependencies the controller never calls, so I would rather drop the directives.

Using directives apply per file, so each partial of the class keeps its own imports. The sibling controller file with the long list of service-contract, DataSheetManager, ProcurementProcedure and Community imports needs the same trimming. Before I delete anything I still need to check for extension methods or attributes that might come from a removed namespace, because the compiler would only surface those at their call sites. Removing namespaces cannot add new ambiguities. The test that matters is a clean build of the controller project, with the generated pages running the same as before.